The runtime's login/licence class in bp_Runtime lacks the `Application`, `ErrNumber`, `ErrDescription` and `lErrorNumber` properties. Calling code reads and sets these by name, so it cannot compile against the wrapper. They should be usable like the existing `Login` and `Logout`.

Today the class declares only methods such as `Login` and `Logout`. They are extern, use `InternalCall`, and carry dispatch ids in the 1610809xxx range. There is no way to reach the host application object or the last error from managed code. The fix is to declare these members as extern properties, not as wrapper methods like a GetErrNumber call. Properties let callers keep writing `obj.ErrNumber` and `obj.Application = x` unchanged. I give each property and its accessors a DispId in the 1745027xxx range. Those ids have to match the component's type library, and that still needs a check.

The kinds differ. `Application` has a getter and a setter, both marshalled as IDispatch. `ErrNumber` and `lErrorNumber` are read-only ints. `ErrDescription` is a read-only BSTR. Other wrappers in the namespace need similar members and events.

A test should use reflection to pin down:
- each property's DispId;
- which accessors exist;
- the IDispatch and BStr marshalling attributes.

Compiling the calling code against the wrapper confirms the rest.